Tapping, holding or dragging on a black circle in the tap-to-hide and hold-in-circle levels does not count as being on the circle. The input code checks for a zone type that the circles do not carry; it is probably not even a member of the zone-type enum. Touching a black circle should register as a hit on the circle, and the project should build, so these levels can be played.

In TapHideCircle, the input handling checks the zone under the pointer against GameZone.ZoneType.TAP. On press, a zone of that type triggers the level's own OnTap, and any other zone gets its OnTap forwarded. On move, a missing zone or one of another type clears isAddProgress and calls OnMoveToBad; while not adding progress, other zone types get OnTap forwarded. On release, other zone types get OnRelease forwarded. Black circles are built with ZONE_BLACK_CIRCLE, and white ones with ZONE_WHITE_CIRCLE, so the TAP check never matches the circle. It probably also fails to compile against the current enum. HoldInCircle has the same checks. WhiteCircleZone uses a stale GameZone.Zones.ZONE_CIRCLE_BLACK name and needs the same fix.

I could add a TAP member or an alias to the enum. But the zones are already typed by colour, and a second name for the same meaning would just drift again. So I compare against ZONE_BLACK_CIRCLE everywhere the TAP check appears, and keep the null checks and the forwarding to other zones as they are. A test should drive the host: press on the black circle, drag within it, and release. It should confirm that the circle counts as a hit, that progress advances, and that the press is not forwarded to the circle's own OnTap. It should also confirm that dragging off the circle, or over a non-black zone, takes the bad-move path.